The surrender-button and endless-dungeon continue-circle scenarios are each tested twice: once in DungeonTests and once in LeaveDungeonTests, and neither copy covers the whole story. The DungeonTests versions get a realistic player flow, but the endless one forces state by hand: it sets the floor, renames the display panel and fires the stairs trap directly. The LeaveDungeonTests versions walk through the real dungeon, but they click message buttons without ever checking that the message is showing. I want one test for each scenario, in LeaveDungeonTests. Each should open the message through real input, confirm it appears and blocks keys, confirm that No closes it, and then confirm that Yes ends the run or loops the dungeon.

DungeonTests currently holds TheSurrenderButtonOpensTheMessageWhoseYesEndsTheRun and TheEndlessDungeonsLastFloorHasTheContinueCircleThatLoopsIt, along with a private static helper, Open. Open looks under MessageCanvas for a child with a given name. The surrender test presses ControlPanel/SurrenderButton and checks that SurrenderMessage is open and GameButton.m_KeyStopFlg is set. It then presses NO, checks that both are cleared and that m_gameMode is back to 1, and presses the button again for YES. The endless test reaches floor 50 by patching m_nNowFloor to 49, renaming m_GameDispObject and calling TrapEffect on a stairs trap. In LeaveDungeonTests, the surrender test opens the menu and clicks the surrender message's NO and YES with no check that the message is showing. It expects m_gameMode 2 after NO. The endless test climbs 49 real staircases but then clicks ContinueNo and ContinueYes directly. So each file has half of a good test.

My plan is to merge each pair into the LeaveDungeonTests version and delete the DungeonTests pair. LeaveDungeonTests already enters dungeons the way a player does, through Enter and the Stairs constant. That setup is more trustworthy than patching floor numbers and object names. Moving the assertions the other way would mean keeping the hand-forced state. I will make Open internal and call it as DungeonTests.Open instead of copying it into the other class, so there is a single definition of "message is open". I will add two constants, Surrender and RC, to match the existing style of string constants in that class.

Some sequences need care. After NO on the surrender message, the message is gone, so the YES step has to press the surrender button again before clicking YES. After NO on the continue message, the hero is still standing on the circle, so the test has to step off with LCButton and back on with RC before YES can be clicked. A comment will record that on floor 50 the circle is directly right of the start position. I will let each tap run for "frames 12", which is probably enough for a step to finish. The check that m_gameMode returns to 1 after NO replaces the old expectation of 2, because the flow no longer goes through the menu.

The tests should pin down the following. Each message must actually appear with m_KeyStopFlg set, and must disappear with the flag cleared after No. Surrender Yes must set m_gameMode to 0 and empty the bag and equipment. Continue No must leave the hero on floor 50. Continue Yes must land on floor 1 with m_DungeonLoopCnt at 1 and the display named GameDispPanel_0001. The old DungeonTests surrender test also checked that "show afterLank" starts with "afterLank: ". I should confirm whether LeaveDungeonTests still covers that before the old test goes.